Weighbridge readings on this screen are often cut off: the scale sends a reading in several pieces, but only the first piece is stored and the port then closes, so the rest is lost. The stored weight should be the whole reading, including its unit.

Today the DataReceived handler calls ReadExisting, stores that text in both strGetWeightFirst and strGetWeightSecond, and closes the port at once. ReadExisting returns only what is buffered so far. So when a reading arrives over several events, the first event keeps a fragment and the close drops everything after it. I can't fix this by reading more at once. The handler has to hold each piece until the reading is complete. The unit character 'k' marks that point. If the stored text has no 'k' yet, I prefix it to the new chunk; if it already has one, I start fresh. I close the port only once the joined text contains 'k'.

The text stays raw and is not parsed into a number. One thing to check is what strGetWeightFirst starts as, because Contains on null would throw into the catch. A sibling view model changes the same way, and its connect step now closes a port left open. Any connect code here probably needs a look too. Tests should send a reading in two chunks and expect the joined text with the port still open after the first chunk. They should also check that a reading after a complete one is not appended to it.